When the pole display can't be written, every sale pops up the same "could not be written" message box. On a till with no pole attached, or a bad port, that means a dialog on every update. Report the failure once and then let the till carry on quietly.

Right now displaypole opens SerialPort1, writes the two lines and closes the port. Any exception closes the port if it is still open and then shows a MsgBox naming the port and the exception message. Nothing remembers that the failure has already been reported. The till calls this routine repeatedly, so a missing or misconfigured pole turns into one modal box after another.

I'll add a private Boolean on setupform. The catch block sets it and shows the message only when it is not yet set. The close-on-error stays. Later writes are still attempted, just silently. I'm not stopping future opens, because a pole that comes back should work again without a restart.

The flag is never cleared, so a second, different failure later in the session won't be reported. That's acceptable here. A test should force a write failure twice and check that only one report appears.